The loan guarantor app service has misleading local names. Its LINQ joins call the single employee in each row `employees`. The mapped DTOs are called `BookDto`, `bookDto` and `bookDtos`, though no book is involved. These names look like leftovers from copied sample code, and they make the get-by-id and paged-list methods harder to read and review. The wanted outcome is that every name in these methods describes what it holds, a loan guarantor or a single employee. Behaviour stays exactly the same: the same query, the same mapping and the same paged result.

Right now both the single-item lookup and the paged list join the loan guarantor repository's queryable with `_employeeRepository.GetQueryableAsync()` on `GuarantorEmployeeId`. Each method projects an anonymous object holding the `loanGuarantor` entity and `GuarantorEmployeeName`. It maps the entity to `LoanGuarantorDto` and copies the employee name onto the DTO by hand. The logic is fine. The names are the problem: the join range variable is `employees` even though it stands for one row. The DTO variables are `BookDto` in the get method, with a capitalised local, which is unusual in C#, and `bookDto`/`bookDtos` in the list method. Anyone reading this has to translate "book" into "loan guarantor" in their head.

The fix is a pure rename. I'm going with `employee` for the range variable and `loanGuarantorDto`/`loanGuarantorDtos` for the mapped results, which matches the entity and DTO type names already used. I could pick shorter names like `dto`, but the fuller name fits the `loanGuarantor` range variable right beside it. I'm keeping the anonymous type's member names, `loanGuarantor` and `GuarantorEmployeeName`, as they are. They are already accurate, and the code that reads `queryResult.loanGuarantor` and `x.GuarantorEmployeeName` depends on them. Renaming a LINQ range variable changes neither the generated SQL nor the join semantics. It is still an inner join, so a guarantor without a matching employee still comes back as not found, the same as an unknown id. The paged query, the count and the `PagedResultDto<LoanGuarantorDto>` construction stay as they are, apart from passing the renamed list.

The same cleanup runs through the neighbouring app services: the working-day service's `queryable1`/`dayStatus1`, the clearance service's `lastIC`/`contractsModel`, and the dependent service's `employee`/`resourceDto`. In this file, though, nothing outside these two methods needs to change. All renamed identifiers are locals, so no callers or mappings are affected. The indentation in the get method is a bit uneven, but I'll leave the whitespace alone and keep the change to names only.

Since behaviour shouldn't move, the useful tests are regression checks. Get-by-id should return the DTO with `GuarantorEmployeeName` filled from the joined employee. An unknown id should still throw the not-found outcome. The paged list should keep its total count and populate each item's employee name. If those pass before and after, the rename is safe.